Printing a tuition document for a student who has not been placed in any group fails in an unclear way, because the group lookup has nothing to find. The user should instead get a clear error message naming the student as not yet enrolled in any level, and printing should stop there.

Right now, after the tuition-reminder branch, the handler goes straight into App.Run. It fetches the track by level.TrackId and the group by level.GroupId, along with the other items. When GroupId is empty that group fetch has nothing to resolve. The result handler then assigns group.Track = track with no check, so a null group probably throws in the middle of building the document. I want to catch this early. If level.GroupId.IsEmpty(), I show App.ShowError with the existing localized string Lang.Student__0__is_not_enrolled_in_any_level_yet_, format it with level.Student?.Account?.FullName, and return. The null-conditionals keep the message itself from throwing when the student or account is missing.

I also want to guard the group.Track assignment with a null check. The ByIdAsync call can still return null for a stale or deleted id, and I'd rather the document build without track info than crash. Whether plan building copes with a null group still needs a look. A test should cover two cases: an empty GroupId gives the error and no App.Run call, and a null group result no longer throws at the Track assignment.